In the local-disk transfer sync code, the folder-exclusion lists are named backwards. The list that holds the raw wildcard patterns has the plain name, and the list that holds the converted regular expressions carries the "W" suffix. The file-exclusion lists next to them use the opposite, sensible convention. Anyone reading the calls to `recursiveScan` and `recursiveCopy` can easily think wildcards are being passed where regexes are expected. Please make the folder names follow the same convention as the file names. Behaviour must not change: the same filters get excluded during scanning and copying.

The current code builds `lExcludeRegExFolder` from `Pattern.PatternsSplit(strFoldersToExclude)` and adds the System Volume Information shadow-copy pattern to it, so it holds wildcard text. It then fills `lExcludeRegExFolderW` by running every non-empty entry through `Pattern.WildCardToRegex`, and passes that list to `recursiveScan` and `recursiveCopy`. The logic is correct, but the names are inverted. Directly below, the file filters use `lExcludeRegExW` for the wildcard list, and `lExcludeRegEx` is probably the regex list built from it. So "W" means wildcard there and means regex here.

I will swap the two folder names so the wildcard list becomes `lExcludeRegExFolderW` and the converted list becomes `lExcludeRegExFolder`. That means renaming the declaration, the foreach source, the Add target, and both call sites that take the converted list. I prefer this to renaming the file-filter side, because the file side already reads correctly and fixing only the odd pair touches the least code. The same kind of clarity cleanup is happening nearby: `myUserKey` becomes `settingsKey` for the VSS Settings registry key, and `envVar` becomes `service` for the WMI service object. I should still check whether any other code in this method refers to the old folder names, since a half-finished swap would compile but send wildcards to the scan.

The behaviour has to stay exactly the same. The shadow-copy pattern must still be added before conversion. Empty filters must still be skipped, because an empty pattern would become a regex that matches every path. A test should confirm that the list given to `recursiveScan` and `recursiveCopy` contains the regex form of the System Volume Information pattern. It should also confirm that an empty `strFoldersToExclude` adds no catch-all entry to that list.